Sending a script mutates the caller's script: every send appends RETURN and END to its content list. Sending the same script object twice therefore transmits those terminator lines twice, or more on later sends. Sending should leave the caller's script untouched so it can be resent safely.

Right now the send method adds "RETURN" and "END" straight onto script.content and then builds the outgoing listItem from that list. The comment there even admits the caller's list is changed in place. So a second send of the same script carries the terminators from the first send plus a fresh pair. Any caller that keeps a script around, for example to retry or resend it, gets malformed output.

I could copy script.content into a new list before appending. But I already build listItem by looping over the content, so the simplest fix is to stop touching script.content and add the two StringItem terminators to listItem after the loop. Each line still becomes one {"data": line} element in order, with RETURN and END last. I'll reword the comment to match. A test should send one script twice and check that both payloads are identical and end with exactly one RETURN and one END. It should also check that script.content keeps the same length.